The Urvinnslur screen's check of the birth-year range has no test. Two bad choices matter here. A "from" year later than the "to" year must be rejected. So must *Allt chosen on only one side. Each must show its message in the form and open no further dialog or listing.

Urvinnslur has a validation step that runs when BtnUtlistun is clicked with chkAldur checked. It compares cboFarFra and CboFarTil, and I want a test that holds that behaviour in place. The existing tests in this class cover other paths, so the age-range guard could regress unnoticed. My reading is that index 0 of the year combos is "*Allt", a small index is an early year and a larger one a later year. I still need to confirm whether picking index 1 against index 10 really trips the "frá must be smaller than til" rule. The message text suggests the years may run in descending order, so I should check the list contents before settling the indices.

The test sets up registers and Globals.xglburvinnslur. It wraps the form in a Dialogs helper that records the type name of any form that opens and closes it. It asserts the exact text of the Msg label for both failure cases. Checking that the opened list stays empty is the key point, because it proves validation stops before UrvinnslurFRH or any message box appears. It also keeps a failure from hanging the test.